The preview-building code in SimInfoDialog sizes each spawned object with a local float, but that float has a different name in every branch: point2, scale1, scale3 and point (the last used in more than one branch). They all mean the same thing, the uniform local scale applied to madeObject. The names suggest a position or some ordering that does not exist, and that makes the branches harder to compare and edit. I want one clear, consistent name for this value in every branch. Preview sizes, positions and everything else must behave exactly as they do now.

Each branch of the preview setup in SimInfoDialog picks a local position for madeObject, computes one float, and passes it three times into a Vector3 for localScale. Some branches compute that float from master.squareSize: one uses 1/squareSize, and another subtracts 0.125 from that. Others use a fixed 1/4. The math is fine, but the variable carries an unrelated name in each branch: point2, scale1, scale3 and point. "point" reads like a coordinate, and it sits right below a localPosition assignment, which makes that confusion likely. The numeric suffixes suggest the values relate to each other or are counted, and they are not.

I'll rename all of them to scale, because the only thing each one does is feed transform.localScale. I'm not going to fold them into a shared helper that takes a size and returns a Vector3. The branches differ enough, with 1/squareSize in some, a fixed quarter in others and an offset in one, that a helper would need parameters for each variant, and that is more change than the naming problem calls for. I'm also leaving the Japanese comments, the fixed offsets and the scale expressions exactly as they are. This is a readability change only.

Scoping is the part to check. C# allows the same local name in sibling blocks, and point is already declared in more than one branch without trouble, so reusing scale across the if/else-if branches is fine. It is a compile error, though, to declare a local that shadows one in an enclosing scope. One of these declarations sits in a nested block inside the MasterHabitat branch, after the object is created and before the switch on master.id. I need to confirm that neither that branch nor the method body declares a scale of its own, and that the switch cases below don't declare one either. I also need to check the rest of the method and the untouched branches, such as MasterSeinegeneration, for any name that would now collide.

Behaviour has to stay identical, including the awkward cases. The comment on the squareSize-minus-0.125 branch already notes that a squareSize of 8 or more gives a zero or negative scale. Renaming doesn't touch that expression, so whatever the preview does today for those sizes, it keeps doing. If it needs fixing, that is a separate task, and I won't mix it in here. No other file needs to change, because these are method-local names that nothing outside the method can see.

For verification, the first bar is that the project compiles, which is what catches any shadowing clash. After that, opening the info dialog for one item from each branch should give the same preview size and position as before: a squareSize-based building, the three fixed-quarter cases, and the offset-scaled case. If there is a test harness for the dialog, the useful thing to pin down is madeObject's localScale per master type. That would be 1/squareSize for the plain case, 0.25 for the fixed ones, and 1/squareSize minus 0.125 for the offset case.